On the adult day care activities page, the answers shown and saved can belong to the wrong shift or client. Worse, the page can fail when the caregiver's shift isn't first in the day's list. Ticked activities should load and save alike for every client of the shift, wherever the shift sits in the day's list.

The page keeps indexValue, which picks the shift's entry in Shift_Summaries' list. It uses that same index into Facility_Clients.shiftDetails_List, both to post caregiverUUID and appointmentId and to read the offline list through Get_Fac_Shift_DA. Those are two different lists. shiftDetails_List holds the clients of the current shift, so when the shift sits at index 3 of the day and has only three clients, the lookup runs past the end. In other cases it quietly reads another client's entry. Activities are saved alike for every client, so the first client's entry, index 0, is enough for both the online and offline paths. I'll also rewrite the doc comment on indexValue so it no longer suggests it indexes shiftDetails_List.

The existing test has to pin this down. Two extra shifts for Maria earlier today, at 8 and 10, push shift 701 to index 3, past its three clients. The page must still show "3. Music session" and the saved ticks.